Importing an old ModGearHX file whose quality standard is VDI 2612 (1957) or BS 436 Part 3 (1940) has no matching quality-standard value, so the import cannot record it faithfully. Scans also need a slot-shaped boundary, which the boundary types cannot express today.

Today `CYGQualityStandard` stops at AGMA = 0, DIN = 1, ISO = 2 and JIS = 3. The ModGearHX import switch reads a code where 0 means VDI 2612 1957, 2 means DIN 3962 1978 and 3 means BS 436 Part 3 1940. VDI and BS have nothing to map to. `BoundaryType` ends at `OldStype = 4`, and no value describes two parallel planes at the boundary radius. I append VDI = 4 and BS = 5, and Slot = 5, instead of renumbering. Existing values probably live in serialized gear files, which are read back through a binary formatter. Shifting them would silently change old data.

Other code needs a look. The dialog that sets the standard from four radio buttons has no button for VDI or BS. A gear imported with either would probably show none checked, and the earlier standard would stay. Any switch over these enums, such as tolerance lookups or boundary handling, needs a case or a fallback for the new values. A test should check that import codes 0 and 3 give VDI and BS. It should also check that the existing numeric values survive a save and reload.